When a place is chosen on the birth-data form, the chart shows without the city, and a place taken from "current location" keeps its raw decimal coordinates instead of the degrees-and-minutes form used everywhere else. Both should reach the chart correctly.

In the birth-data popup, the selectedPlace branch copies the place name, country and timezone from the placeList into bd, but never the city. So after searching UNITED KINGDOM and then London and tapping spShowKundli, clsAstroCalc.currentBirthdta.City is probably blank, although btnSearchPlace shows the city. The fix is to copy pl.cityname into bd.City next to the other fields. The regression test goes on the existing London search test: tap spShowKundli and assert City equals "London".

The current-location path is a separate problem. The device reports 28.61N 77.21E in decimal degrees, but the chart expects degrees and whole minutes. Converting gives 36.6 and 12.6 minutes. The test should pin "28.36N" and "77.12E" exactly, so truncation, not rounding, is fixed. Where that conversion belongs along the current-location flow still needs a look.